The service classes in Biding.Database.Service, including the site format size, parameter, seller JSON and sellers seller JSON services, pass raw numbers such as 400 and 500 to ServiceException. A reader has to recall what each number means, and a mistyped code would go unnoticed. We want every status code in these services written as a named HTTP status constant from the framework, so the intent is obvious at a glance and consistent across services. Clients must see no change: every error path must return exactly the same status code it returns today.

Every guard in these services ends in the same pattern: `throw new ServiceException(ErrorCodes.X, 400)` or `..., 500)`. In the site format size service, Save and Create throw SAVE_FAILED with 500 when the saved result is null. They throw PARAMETER_NULL with 400 when the DTO is null. Create throws ALREADY_EXIST with 400. Update, Delete and the get paths throw NOT_FOUND or ID_IS_EMPTY with 400, and the lookup by site format id throws PARAMETER_NULL with 400. The same shape appears in the parameter, seller JSON and sellers seller JSON services, and probably in other services.

Nothing is functionally broken. The problem is readability and drift. Bare integers don't say "bad request" or "internal server error", and nothing stops someone from typing 40 or 5000. ASP.NET Core already ships `StatusCodes` in `Microsoft.AspNetCore.Http`, with `Status400BadRequest` and `Status500InternalServerError`. These are plain `int` constants, so they drop into the existing ServiceException constructor with no signature change. I'd rather reuse them than declare a project-local constants class. A local class would be one more thing to keep in sync, and anyone who knows ASP.NET reads the framework names instantly. I also considered using `HttpStatusCode` from System.Net. It is an enum, so every call site would need a cast or the constructor would have to change, and that is more churn than this task needs.

The trap is the NOT_FOUND paths. They currently use 400, not 404, and comments in the seller JSON and parameter services say so on purpose ("A missing record is reported with 400, not 404, matching Delete"). This task is only about naming, so each 400 maps to `Status400BadRequest`, NOT_FOUND included. Changing those to `Status404NotFound` would silently change the API contract for clients. That would be a separate decision. The same applies to the 500 "guard" branches that Save supposedly never reaches: I keep their value and only name it.

For each service file, I add `using Microsoft.AspNetCore.Http;` and swap every literal. I do it across all the services together, so the codebase doesn't end up half-converted. I still need to confirm the Database project already references the ASP.NET Core HTTP abstractions, for example through a framework reference. If it doesn't, the build fails and a package or framework reference has to be added. I'll also grep the rest of the project, controllers and middleware included, for leftover literal codes passed to ServiceException so the conversion is complete. The middleware that turns ServiceException into a response should need no change, since the value it receives is identical.

Edge cases are few, because the integers compile to the same values. The main risk is a careless substitution, such as mapping a 500 to a 400 constant during a bulk edit. I'll check each replacement against the ErrorCodes value beside it: SAVE_FAILED goes with 500, and every other code goes with 400.

Tests should pin down the status code for each guard. Create with a null DTO gives 400. Create with an existing Id gives 400. Update with an unknown Id gives 400 with NOT_FOUND. Delete or get with an empty id gives 400 with ID_IS_EMPTY. A null save result gives 500 with SAVE_FAILED, where the repository can be stubbed to produce it. Asserting both the error code and the numeric status on the caught ServiceException locks in that this refactor changes nothing observable.